The hardware workspace has some gaps around its expansion chain. Picking a model for a port that already holds a device does not replace that device; it should take its place. An expansion picked from the palette for the chain's end never appears in the chain's device list. Removing an expansion from its port leaves the list stale. The designer also has no way to reach the chain's free expansion slot, so it cannot draw it or let the user drop onto it. Finally, whichever device is currently shown should stay shown when the chain is rebuilt, and if that device is gone, the HAL should be shown instead.

Today the workspace builds TopLevelDevices in a private updateTopLevelDevices. It clears the list, adds HostDeviceVM, and then walks the expansion ports from the host. For each expansion it finds, it adds it, calls UpdateConnectedPosition and follows that expansion's own ExpansionPortVM. The rebuild is only triggered from the constructor, from AddDevice when the port family is EXP, and from MoveExpDevice and SwapExpDevices. PickPortModel's callback just calls port.AddDevice on the model the View returns. It never deletes what is already on the port and never rebuilds the chain. So picking onto an occupied port does not replace the device there, and an expansion picked for the free slot never shows up in TopLevelDevices.

For the picker I'll call port.RemoveDevice() before AddDevice, so the Model deletes the old device first. Then, when the port's family is EXP, I'll rebuild the list, the same way AddDevice does. Removal is the other path that changes the chain. Port_VM.RemoveDevice deletes the Model device and knows its own Family, so that is where an EXP port should ask the workspace to rebuild. This means the rebuild method has to become public, so I'll rename it UpdateTopLevelDevices. The port probably reaches the workspace through the locator. The alternative is an event the workspace listens to on every expansion port, but ports are created and dropped as the chain changes, so I would rather have the one method called from where changes happen than track subscriptions.

The designer also needs the chain's free slot, the port whose placeholder is EXP0. The host already offers GetFirstAvailblePortByFamily. Asking it for EXP after each rebuild and publishing the answer as FreeExpansionPortVM, with a RaisePropertyChanged, gives the View something to bind to. It stays null when the chain has no free slot. Computing it during the rebuild keeps it in step with every path that already calls the rebuild.

Keeping the shown device is the subtle part. Clear() drops the Device_VMs from the list, but their IsVisibleInWorkspace flags survive. So before clearing I'll record the index of the first visible device with FirstOrDefault and IndexOf. That index is -1 if none is visible, since IndexOf of null gives -1. After the walk I'll call SetVisibleTopLevelDevice on the device at that index. If the index is negative or no longer below the new Count, I'll fall back to index 0, the HAL. Keeping the position rather than the object is deliberate. After a swap, the same slot in the chain stays shown. After a removal that shortens the chain past it, the HAL comes back. Index 0 always exists, because the host is added unconditionally.

One edge case: the first call from the constructor runs on an empty list, so visible is -1 and the HAL is shown, which matches the starting state. Another: the rebuild runs inside RemoveDevice while the old expansion VMs may still hang off the host's port. That needs a check that ExpansionPortVM has already been refreshed once the Model deletion has run, or the walk may still find the deleted expansion.

A test should cover this. The free slot starts as the host's expansion port, holding EXP0. After adding an expansion it moves to that expansion's port. Making the expansion visible and adding another keeps index 1 visible. Removing the host's expansion leaves only the host, shown, with the free slot back on it. For the picker, picking DR3 over an existing DR2 should replace it in both the VM and the Model. Picking an expansion into FreeExpansionPortVM should grow TopLevelDevices to 2.